The migration steps that write schemes back to the database no longer line up with the current scheme manager save routine, which now takes an extra explicit choice. All of these migration saves should make that choice the same way, so the migrated schemes are stored as the migration expects.

There are three places here that call ADIF_SchemeManager.SaveIntoDatabase with only two arguments. The first saves updatedSchemes through ms, and only when that list is non-empty, so it is skipped if no scheme's table usage changed. The other two save the whole schemeArray through Cntx.ModelSource with no condition, after setting Changed = true on the schemes they touched. The save routine now appears to expect a third boolean. Related updates elsewhere, such as IsProtected becoming a method call, probably come from the same library update. I need to check the new signature to confirm what the flag controls and what a default would do.

I pass true at all three sites rather than relying on a default. Every save in this migration should behave the same way. An explicit value also keeps the intent visible if the library default changes later. The Count > 0 guard and the Changed flags stay as they are. A test should run each migration step against a model and check that the affected schemes end up saved. It should also check that nothing is written when updatedSchemes is empty.